The HR system-data code still targets the old Entity Framework namespaces and assumes the old database, so it no longer builds now that the data layer runs on Entity Framework 6 over a SQLite file. Looking up the primary key for a master-data type must still return the key columns of that type's table, in key order, with an empty result for an unknown type. The forward and backward "highest seq" lookups must keep fetching the latest row. Without this, the HR screens that depend on these helpers cannot be built or used against the new database.

This file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Under Entity Framework 6 these live under System.Data.Entity.Core, so I only need to swap the usings to match the new ObjectContext-based ZentaRaEntities. Other files are dropping the EFExtensions and EntityFramework.Extensions usings in the same move, and I should check whether this file depends on anything from those libraries too.

The primary-key lookup for a master-data type reads table_name from hr_cust_md_conf for the given md_type. It then calls GetPrimaryKey on that name. That helper probably read SQL Server's catalog, which a SQLite file does not have. I would rather not patch it in place. Instead I will route the call to a table-level helper that reads pragma_table_info, filters to pk > 0 and orders by pk. That gives composite keys in declared key order.

FirstOrDefault returns null when the type is unknown. The helper sends that null as DBNull, so the pragma returns no rows and the caller gets an empty list instead of an exception. The column definitions must keep their sizes: a varchar(20) key keeps length 20, and an nvarchar key reports twice its declared length.

The two seq lookups pass SortDirection.DESC to SelectDataEntity. The SortDirection now in scope probably spells that member Descending, and I need to confirm it still sorts descending. With a single result, that sort is what returns the row with the highest seq. Any other caller of GetPrimaryKey or SortDirection.DESC in the project will need the same treatment.

Tests should pin three things. The key columns for a known md_type come back in key order, including composite keys. An unknown md_type gives an empty list. The forward and backward lookups return the row with the highest seq.